The report forms point at the text-control settings (TextControlLength, TextControlTrimMode) through several different paths and aliases. This form spells out PublicClass.PublicFunction, and sibling forms use PublicClass.EZInstance, NorvaVel.InmemoryParameters, PublicClass.ApplicationInstance or PublicClass.EZInstanceClass. Every form should refer to these settings through the same EZInstance name. That keeps the designer code consistent and means a future move of the type touches only one place.

Today this form's designer section sets UserTextLength to ItemCode and UserTrimMode to All on tbBRANCH_ID and tbSUBSIDIARY_ID. It does this through the fully qualified PublicClass.PublicFunction. At the top it also declares a local alias, EZInstance = PublicClass.PublicFunction, that those lines never use. Each sibling form does the same job differently: separate aliases, separate qualified paths, even a different namespace. The EZInstance name means something different from file to file, and the code only compiles as long as every one of those paths stays valid.

I'll drop the per-file alias and write both properties as EZInstance.TextControlLength.ItemCode and EZInstance.TextControlTrimMode.All, matching the sibling forms. Those forms import it with using static RALNOBEX.PublicClass. Once the alias is gone, EZInstance here has to resolve from somewhere else, probably a project-wide import or the RALNOBEX namespace this file sits under. I still need to confirm that before building. If it doesn't resolve, I'll add the same static import the other forms use rather than bring back a local alias. The assigned values stay ItemCode and All on both controls, so behaviour should not change. The remaining report forms need the same treatment, because a leftover alias would shadow the shared name. A check should cover two things: the project builds, and each control still shows the same code length and trim behaviour as before.